The ranked battle mode is being renamed from PVP to REGULAR in the DataBattleMode enum. The battle UI still checks for the old name, so the player's season tier and the fight icon need to keep showing for these battles under the new name.

The player info view picks a season tier only when `data.BattleMode` is the ranked mode, through `GetTierByTrophies(data.Player.Trophies)`. If there is no tier, it shows the `icon_battletype_fight` sprite for the ranked mode and for FTE, and the friendly icon for FRIENDLY. The enum member is being renamed from PVP to REGULAR. Any check still naming PVP will stop compiling. If some alias kept it building, the check would stop matching these battles, and the tier or fight icon would vanish. Both comparisons here should name `DataBattleMode.REGULAR`, with the logic unchanged.

I'm renaming in place and not adding a helper such as "is ranked". The intent here is a pure rename, not a refactor. The trophy toggle in the other battle view needs the same rename. Other `DataBattleMode.PVP` uses across the project, such as serialization or server mapping, probably need it too, so I'll search for all of them. The comments still say "PVP", and I may reword them. A test should confirm that a REGULAR battle resolves a tier and shows trophies, and that FRIENDLY still gets its own icon.